In the Determine Winners tournament report, each division's cash-line entry uses the wrong manual prize fund size. At a division boundary it picks up the next division's value instead of the closing division's own. Each division's entry should use its own ManualPrizeFundSize. A null value should not cause a failure.

The loop over dataTable.Rows assigns divisionScoreToCash from row["ManualPrizeFundSize"] at the very top, before checking whether TrnDivisionID has changed. When the boundary check fires and writes the previous division's cash-line entry, the value it uses already belongs to the first row of the new division. Meanwhile the count, decimalPlace and divisionType come from the previous division, because those are only updated at the bottom of the loop. So every division except the last gets a mismatched fund size.

I want divisionScoreToCash to follow the same pattern as PayoutRatio and PrizeFundType. I'll read it at the bottom of the loop, next to them, so at a boundary it still holds the closing division's value. I'll also guard it with row.IsNull and fall back to 0, which matches the initial value and avoids Convert throwing on DBNull. The after-loop entry for the last division still sees that division's value. A test should cover two divisions with different ManualPrizeFundSize values and assert that each entry gets its own value, plus a null fund size.